The enum that names the four table seats (bottom, right, top, left) is declared on the game Manager, even though it describes where a player sits. Every place that works out which player receives a draw-two or draw-four penalty has to reach into Manager for the seat type, and this couples the card-effect logic to Manager. The seat type should belong to the player. Penalty targeting has to keep working exactly as it does now: the next seat in the current direction, wrapping around the table, takes the cards, and its turn is skipped.

The card-effect code finds the victim of a draw-two or draw-four the same way in four places. It takes Manager.instance._turn as an int and adds 1 or subtracts 1 depending on whether _sense is Manager.Sense.right. It then wraps anything above 3 to 0 and anything below 0 to 3. Next it compares the result, cast to Manager.PosTable, against the position of _bottomPlayer, then _rightPlayer, then _topPlayer in turn. The matching player leaves Uno if IsInUno() is true and is dealt 2 or 4 cards. Only the bottom seat passes true as Deal's third argument. The callback calls NextTurn(2), and in the draw-four paths it does extra work before that.

The need is about where the seat type is declared. PosTable sits on Manager, but what it describes, a player's seat, is a property of the player. I am moving the enum onto the player class as Player.Position, so every cast and comparison here changes from (Manager.PosTable)_position to (Player.Position)_position. The comment that states the 0..3 assumption needs to name the new type too. I could keep a Manager-level alias or leave both enums alive for a while, but two names for one concept invite mismatched casts. It is cleaner to change every reference at once and let the compiler catch any I miss.

I am not restructuring the duplicated if/else chains in this pass, even though they are near-identical. Folding them into a lookup by seat would change more than the type move needs, and it would be harder to verify by reading. That can be a separate change.

The edge cases all sit in the int-to-enum cast. The wrap code only handles a step of one, so it relies on the new enum keeping the same underlying values, 0 through 3, in the same order that PosTable had. If Position were declared in a different order, or with explicit values outside 0..3, the cast would still compile, but the penalty would go to the wrong seat. I need to copy the members exactly. I also need to check how _turn is typed on Manager. It is probably the same seat enum, so it has to move to Player.Position as well, or the (int) cast and the seat comparisons will disagree.

Other code follows from this. Each player object's position field needs the new type, as does anything that assigns seats at setup. Adding a type named Player inside the Uno namespace collides with Photon's Player in the room callbacks. OnPlayerEnteredRoom and OnPlayerLeftRoom therefore have to spell out Photon.Realtime.Player so the overrides still bind to Photon's signatures. In a City script, references written as Character.Character become plain Character, and Character.Type.boy still resolves through that class. That script still needs a build check to confirm. I should search the rest of the project for leftover PosTable uses.

For tests, I want to pin down targeting in both directions and at both wrap points. Turn 3 going right should hit seat 0, and turn 0 going left should hit seat 3. For each seat, the right player should receive exactly 2 or 4 cards, the bottom seat should be the only one dealt with true, an Uno flag should be cleared before the deal, and NextTurn(2) should follow. A check that each Position member's integer value equals the old PosTable value would guard against the reordering risk.